In the CCD section-building code, the SocialHistory and HealthConcerns branches assign values to entries in a roundabout way. They allocate a throwaway `object`, overwrite it straight away with the real observation or act, and only then hand it to the entry's `Item`. In one spot the shared `item` variable is even assigned twice in a row. These steps do nothing and make the code harder to read and review. The generated document and its entries must stay exactly the same. The entries should simply be given the object that was built for them.

Right now three places follow the same pattern. In the populated SocialHistory branch a local `SItem` starts as `new object()`. The birth-sex observation is built into `hxsocialHistoryObservation`, then copied into `SItem`, and `SItem` ends up in `entry[dt.Rows.Count].Item`. The HealthConcerns branch does the same with `hstconitem` and `hCconcern` before setting `entry[0].Item`. In the empty-data path, under `EntryChoiseType.Observation` for SocialHistory, `SItem` goes into `entry[0].Item`. After that, `item` is set to a fresh `new object()` and then at once to `SItem`.

None of these extra steps has any effect. Each `new object()` is overwritten before anything reads it, and the temporaries only rename the value that was just built. Nothing changes the object between its creation and its assignment, so the effect is the same as assigning it directly. The redundancy is a leftover pattern rather than a logic error, but it hides what actually goes where. That makes the comments about slot placement and typeCode harder to check against the code.

My plan is to drop the temporaries and assign directly. For the two SocialHistory cases I keep the named `hxsocialHistoryObservation` local and put it into `Item`, and into `item` in the empty-data path. The name documents what the entry holds. For HealthConcerns I pass the `CreateActOnType` result straight into `entry[0].Item`. The local there was only ever used once, and the long argument list reads no worse inline. I could also fold the SocialHistory observation inline, but that local carries a meaningful name, so I leave it. I keep the declared type of `item` as it is. It probably needs to stay general because other branches put different things into it, so I only remove the dead `new object()`.

Edge cases are about keeping behaviour identical. The birth-sex entry still lands at index `dt.Rows.Count`, and it still gets no typeCode assignment. HealthConcerns still replaces slot 0 with a new entry whose act receives the whole `dtAllInfo`. The per-row act for row 0 is still discarded, and the default typeCode is still kept. In the empty-data path, `item` still refers to the same object placed in `entry[0]`. The shared step after the switch therefore still stores that same object again, which the existing comment depends on. A null return from `CreateActOnType` or `CreateObservation` used to flow through the temporaries unchanged, and it still flows through unchanged.

I should not reword the comments around these spots. They describe slot and typeCode behaviour, which I am leaving alone. Nothing else needs to change: no signatures move, and the locals I remove are scoped to their blocks and not used elsewhere. I will still search those blocks once to confirm `SItem` and `hstconitem` have no other readers.

A test should pin down three things. First, for SocialHistory with rows, the entry at index `dt.Rows.Count` should hold the sex-at-birth observation, with the code value from "Birth Sex" and no typeCode set. Second, for HealthConcerns, `entry[0].Item` should be an act built from all of `dtAllInfo`. Third, for SocialHistory with no rows, `entry[0].Item` should be the observation built from `mpt_pat_sex`, and the later shared assignment should leave the same instance there. Comparing the serialized output before and after this cleanup, for the same inputs, is the simplest check that the document is unchanged.